CloudworxHandle cannot be created in a usable state. The plug-in needs a single live handle that is set up once, registered for global access, and kept in step with the Navisworks document: idle processing, file saves and selection changes. It also needs sensible default highlight settings.

Right now the class only declares fields such as the highlight point lists. Nothing gives a new instance an id, a Navisworks application wrapper or a viewport camera. Other code reaches the handle through StaticUtility.GlobalCWorxHnd, and that field's own comment says the CloudworxHandle constructor sets it, so the setup belongs in a parameterless constructor. That constructor takes the next id from NextCloudworxHandleId and uses it as the document id. It also sets the highlight defaults: red points, orange model color, 0.5 transparency, zoom-to and line drawing turned on. Finally it subscribes Application_Idle, ActiveDocument.FileSaved and the COM bridge's OnCurrentSelectionChanged.

One edge case: the constructor reads Application.ActiveDocument directly, so it probably assumes a document already exists. That still needs a look. The subscriptions are never removed, and a second instance would silently replace the global handle. A test should check that construction sets the global handle, gives increasing ids, and applies the highlight defaults.